Splitting a company's data at a date fails, or leaves documents behind, when a document in the period has been edited after it was saved. The split should still succeed, and an edited invoice and all its detail lines should end up together in the new company.

For each related table, the split runs an update that sets company_id from a scalar subquery on log_edit matched by vid. It touches only rows still under the old company whose document vid appears in log_edit under lcompanyId. Editing a document probably writes more than one log_edit row for the same vid, and those rows may carry different company ids. When that happens the subquery returns several rows. MySQL then rejects the statement, or, depending on how it gets that far, the detail rows could take the wrong company. I keep the subquery but make it return exactly one row: order by whether company_id equals lcompanyId, descending, and take the first. That prefers the entry for the target company.

Deduplicating log_edit itself would be a larger change and would discard history. The outer filter already guarantees that an lcompanyId row exists for each matched vid, so the ordering always picks it. A test should save an invoice, re-save it unchanged through the update path, then run the split. It should assert that the invoice's company_id differs from the original and that every tr_invoice_detail row for it has that same company_id.